The list of allowed external login domains in AppConfiguration is built in an awkward, fragile way. Its size is hard-coded and must match the number of entries by hand: one extra entry throws at startup, and one missing entry leaves a null in the list. I want the list to be a plain declaration of the same domains, so that adding or removing one is safe.

Today the AppConfiguration constructor creates a List<string> with capacity `size` (10). It forces the count to 10 with CollectionsMarshal.SetCount, takes a Span over the backing array with CollectionsMarshal.AsSpan, and writes each domain through a manual index counter. The comment already states the trap. The constant and the number of assignments are kept in sync by hand, so an extra entry runs past the span and a missing one leaves a null slot that later domain checks would meet. There is no performance need here: this runs once and holds ten strings. The span trick only costs readability.

I'll assign a collection expression straight to ValidExternalDomains. The compiler then sizes it from the entries, and the count constant, the index and the System.Runtime.InteropServices using all go away. The collection expression should still fit whatever type ValidExternalDomains is declared as, though that is worth confirming. I keep the same ten entries in the same order, including the pair that differ only by their sso/sts prefix for the same customer. LoginCallbackUriParam stays as it is. A test should check that a new AppConfiguration exposes exactly these ten domains, in order, with no null entries.